Passing auto_start as true to DeploySession does not start the session. The session gets deployed and then sits idle, so a caller has to start it separately. When auto_start is true and deployment succeeds, the session should begin running on its own and push its usual status updates and return value. Tests should cover this, and they should also check that a failed deploy with auto_start still reports its compile error.

DeploySession deploys the session and checks the result. On an error it undeploys the session and clears session_id. Otherwise it returns the error, and it never reads auto_start. So the flag does nothing today. The fix belongs in that same place: if deployment succeeded and auto_start is true, call RunSession on the same targets and session_id, and hand back whatever error it returns. If deployment failed, the session has already been cleaned up and there is nothing to run, so the new branch has to be an else of the failure path. If RunSession itself fails, the session stays deployed and the caller gets the run error. That looks reasonable, because the caller still holds an id it can undeploy.

For tests, I want one that deploys the Sequence.xml example with auto_start true and never calls RunSession. It should wait for the pushes "Set Running", "Set Stopped", "Set complete" and a returned value of 2.5, and undeploy in a finally block. The existing compile-error test that uses an unresolvable channel path should switch to auto_start true. That pins down that a failed deploy still returns StimulusProfileSessionCompileError with the bad path in Source, rather than trying to run anything.